The registry contract lies about absence. IUserRegistry.Read says it returns a dictionary, but the real registry wrapper hands back null when the key is missing, and callers such as the install check depend on that. Each test file also keeps its own in-memory fake registry, and the one in the platform glue tests hides the null behind a null-forgiving operator. Tests of the Windows-only jobs need a registry that behaves like the real one on absent keys. The wanted outcome: the contract admits that Read can return null, and every test uses one in-memory registry that honours it.

Right now IUserRegistry.Read is typed as returning a non-null dictionary. UserRegistry returns null! when OpenSubKey finds nothing, and its own comment says the null is how Installer.IsRegistered tells an install from no install. So the null case is part of the meaning, but the type hides it and the compiler never makes callers handle it. The private FakeRegistry in PlatformGlueTests does the same thing with GetValueOrDefault(key)!, which also gives null for a missing key while the signature says it cannot. The behaviour was already correct. The type was wrong.

I plan to make the interface return a nullable dictionary and drop the null! in UserRegistry so it returns a plain null. Making every implementation return an empty dictionary would be wrong here, because then a key that is present but has no values could not be told apart from a key that is missing, and IsRegistered relies on that difference. Once the nullable annotation is in place, every caller of Read has to be checked. Any caller that indexes the result directly now needs a null check, or a ! where the key is known to exist. The callers in the installer and in DriverSettings still need a look for this.

For the tests, the new Windows-jobs tests need a registry as well as a shortcut store. Instead of keeping one fake per file, I'll use a shared MemoryRegistry from the stubs namespace and delete FakeRegistry here. The driver-settings test reached into FakeRegistry.Keys to check what had been written. With the shared stub it should go through the public Read and use ! where it asserts the GpuPreferences key exists. That keeps the test on the interface contract rather than on one fake's internals. FakeNvidia stays as it is, since nothing else needs it.

The shared stub has to return null for keys it has never seen. The first assertion here, GpuPreference on an empty registry, depends on that. Write merging into an existing key also has to work as before. The test should keep pinning three things: an empty registry gives no preference, the newest other build's value is copied onto the new program path, and the player's own existing entry is never overwritten.